Mouse look now turns the player with a different sensitivity, and the map test that checks a beacon stays over its island while the world recentres no longer faces the open sea when it swims. The player should face the sea again before swimming, so the world actually recentres.

The map test reads the island's grid position, finds the beacon over the island's centre and records VirtualPosition.position. It then holds Vertical for 20 seconds and asserts that the position has shifted and that the beacon is still over the centre. That only works if forward carries the player out over open water. The mouse input now turns the player itself: LoadMouseSensitivity is on the player, JoystickLook is no longer on the camera, and the other tests' turn amounts are five times larger. So whatever heading earlier mouse steps left behind probably now sticks, and forward may not point to sea.

Rather than hunting for new turn values, I reset the look with "mouse 0 0" just before holding Vertical. The other tests already use that to face straight ahead again. The assertions stay the same, and the comment now says the player turns back to the open sea. The test still has to show both a real shift of VirtualPosition.position and a beacon that stays over the island's centre.